Several recording problems need fixing. When only part of the screen is recorded, the drawn mouse cursor lands in the wrong place in the video. A camera recording made after a screen recording can come out at the earlier screen region's size instead of the camera's own size. If speaker capture fails to start, the silent playback loop keeps running. Stopping a recording before the first second passes breaks the progress calculation during generation. Each frame's cursor drawing also leaves a graphics object undisposed. Recordings should come out correctly sized, cursor-aligned and cleaned up in all these cases.

Right now the frame handler places the cursor by subtracting `CurrentScreen.Bounds` from `Cursor.Position`. That is correct only when the frame starts at the screen's origin, which is true of a full-screen recording. For a region recording, the frame starts at `RecordRegion`'s origin. The cursor is then offset by the distance between the region and the screen corner. The fix is to subtract `RecordRegion.X` and `RecordRegion.Y`. For full screen, the region probably already equals the screen bounds, so that case keeps working; that assignment elsewhere still needs a look. `CurrentScreen` is still needed, but only to supply the full-screen region, so its comment should say that. The same handler creates a `Graphics` from `e.Frame` on every frame and never disposes it, so I'll wrap it in a using declaration.

The camera path calls `cameraShowWindow.StartRecord` but leaves `RecordRegion` as the last screen recording set it. The later resolution pass probably reads that region. If so, a camera file can be scaled to a stale width and height. Clearing `RecordRegion` to an empty rectangle in the camera branch gives zero dimensions. Per ffmpeg's scale semantics, 0:0 keeps the input size, so the camera's own frame size survives. I prefer resetting it here, at the point where the recording kind is decided, over adding a camera special case to the generation code. Whether anything else reads a zero-sized region still needs checking.

When starting the speaker capture throws, the catch nulls `SpeakerCapture` and marks `speakerCompleted`. It leaves `waveOut`, the silent loop that keeps the loopback fed, playing. The frame handler also restarts that loop when playback has stopped. After a failed capture it serves no purpose and holds an audio device. Disposing it and setting `waveOut` to null in the same catch stops it. The restart check then needs to tolerate a null `waveOut`, which I should confirm.

During generation, `TotalSeconds` is read from `RecordTimeSpan` before `InitRecordState` zeroes it. It then divides progress. A recording stopped before the first one-second tick has a total of zero, so the division breaks. Clamping the total to at least 1 with `Math.Max` is the smallest fix. A very short clip then reports progress against one second, which is harmless.

Tests should cover these cases. Start a region recording at a nonzero offset and check that the cursor sits where the pointer was, relative to the region. A camera recording made after a region recording should keep the camera's resolution. A forced speaker-capture failure should leave no silent playback running. A recording stopped immediately should generate without a division error.